Our data forms in the AKUZ.Client designer code still declare and create their link and date editors as PriteTra.UI.RaldaViaLinkBox and PriteTra.UI.RaldaViaDateBox. The UI library now exposes these controls as VCLibLinkBox and VCLibDateBox, and the forms need to use those types so they build against it and behave the same as before. This applies across every form that uses these editors, including the clinic-scale form, the calculation results form, the bacteriology form, the related-document form and the insurance-policy form. Field names, labels and layout should stay as they are.

This designer file declares four editor fields. EhrRusEhndeh99siRaldaViaLinkBox, EhrRusS0JLHGTLBJVCLibLinkBox and EhrRusBl1q5ar6fuRaldaViaLinkBox are typed as PriteTra.UI.RaldaViaLinkBox, and DateTimeScaleRaldaViaDateBox is typed as PriteTra.UI.RaldaViaDateBox. InitializeComponent creates each one with new of the same types. The file's CdaParamClinicScalessDbcListView2 and its labels are plain DbcListView2 and Label controls, and they are not affected. What needs to change is the control type each field is declared as and constructed with, so that it points to the VCLib-named classes in PriteTra.UI.

I'm changing only the type names and leaving the field names alone, even though names like EhrRusEhndeh99siRaldaViaLinkBox now carry the old prefix. Renaming the fields would spread into property setup, event wiring and any code-behind or resx entries that refer to them by name. That would make a plain type swap harder to review. One field, EhrRusS0JLHGTLBJVCLibLinkBox, already has VCLib in its name while being typed as RaldaViaLinkBox. That mismatch looks odd, but this change fixes only its type.

The type each field is constructed with must be assignable to the type it is declared as, or the assignment won't compile. So each field gets the new type in both places. The same swap is needed in the other forms that use these controls: CalcDateRaldaViaDateBox, ResValueRaldaViaDateBox, TestDateRaldaViaDateBox, MethodIdRaldaViaLinkBox, DateIssueRaldaViaDateBox, SurgicalDateBox, DivisionLinkBox, DmsContractLinkBox, IssueDateBox, ValidThroughDateBox and InsuranceCompanyLinkBox. Some of those files use a short type name from a using directive instead of the full PriteTra.UI name, and those need the same change. I still need to search for casts, is/as checks or helper methods that name RaldaViaLinkBox or RaldaViaDateBox outside the designer files.

To verify, the solution should build with no remaining references to the old type names. Each affected form should also open in the designer and at runtime with its link and date editors bound and validated as before. The date editors' displayed values and the link boxes' lookups should come out unchanged.